The Indonetwork user-data model in the Obsalin namespace keeps its property values in private fields with meaningless two-letter names such as ch, ci, ck and cv. Nothing about a field's name says which property it backs, so reading, reviewing or debugging the class means tracing each accessor by hand. The same problem runs through the related model and settings classes. I want every backing field named after the property it stores. The public properties, their types and their values must stay exactly as they are, because they are what callers and serialization rely on.

The class exposes fifteen public properties in snake_case. They include about, anonymous, has_phone, id, images, is_banned and verification_status, and they read like names from a JSON payload. Each property is a plain expression-bodied get/set over a private field marked DebuggerBrowsable(Never). The fields run in sequence from ch to cv and carry no meaning. The field types match the property types. Almost all are string, bool and int, plus IndonetworkUserImages[] for images, object for locations, and IndonetworkShowroomAddress for showroom_address.

The difficulty is readability and nothing else. The accessors already behave correctly, but a reader has to match cp to lang or cu to showroom_address by eye. That leaves room for mistakes when someone edits the class later, because they could wire a getter to the wrong field without noticing. The neighbouring classes have the same problem: the wrapper holding data, IndonetworkUserImages, the showroom address class, and AppSettings. I am renaming their fields in the same pass so the codebase follows one convention.

For naming, I use an underscore prefix with camelCase derived from the property name. has_phone gets _hasPhone, is_phone_visible gets _isPhoneVisible, and name_provided gets _nameProvided. I considered turning everything into auto-properties, since every accessor is a trivial pass-through. That would remove the fields entirely, but it changes the class's shape more than needed and drops the DebuggerBrowsable(Never) attributes. The attribute exists so the debugger shows only the properties, and one of the related files says this in a comment. Keeping explicit fields and only renaming them is the smallest change that fixes readability. I also leave the public property names in snake_case. Renaming them to PascalCase would probably break JSON binding or callers that use them by name.

There are a few edge cases. The name _id appears in both this class and IndonetworkUserImages, with int here and long there. That is fine because fields are scoped per class. The property id and the field _id differ only by the underscore, which compiles without trouble. Any reflection over private field names would break, but that seems unlikely for a data model. I still need to search the project for usages of the old identifiers in case something accessed them through reflection or partial classes. Serializers that bind by property name are not affected, because properties do not change.

The other changes are the coordinated renames I already mentioned, and they are mechanical in the same way. In AppSettings, the old sequence skips by. I only rename the fields that exist and do not try to fill in the gap. Its constructor body still needs a check, since it may assign the old field names directly. If it does, those assignments must be updated too or the build fails.

A test should establish that behaviour stays the same. Deserializing a sample user payload should populate every property with the same values as before, including the nested images array and showroom_address. Each setter followed by its getter should round-trip, which catches any accessor that got pointed at the wrong renamed field, for example _isBanned and _isBusiness being swapped. Serializing the object back out should produce the same property names as before.